The subsystem tests cover rich text and sound only through isolated entry points, not as the player meets them. The rich-text test builds an NGUISymbolText by hand with its own font. The sound test plays a single UI sound by id. Neither shows that an opened mail renders its colours, emoticon and link, or that a tapped link asks the help sprite. Neither shows that the city plays its own music and ambience, or that the settings' music and sound toggles work.

Both tests should drive the booted game through the screens a player actually opens. Also, a hyperlink whose text begins with a colour code should be drawn in that colour.

Today RichTextLaysOutColouredRunsAndALinkThatAnswersATap creates a UIFont and an NGUISymbolText on bare GameObjects and sets a notice-link callback. It then checks the labels and their colours, and that OnClick on the link runs the callback with "notice=7". UiSoundPlaysItsFmodEventUntilStopped calls SndManage.PlayEffectSnd directly and checks the FMOD playback state until StopEffectSnd. Both prove the parts work alone. Neither proves that job 52 (a mail's rich text) or job 51 (city music and the settings toggles) works for a player. Those are the behaviours I want pinned down.

I'll rewrite both to go through MainCity.Run in the booted game. For rich text, I tap the Mail icon on UIPanelMainCity and wait for UIMail with three mails. Then I open the one titled "Notice" and read m_context's labels in reading order: descending y, then x. The concatenated text has to read as the whole notice. I collapse double spaces, because runs can leave a gap where the emoticon sits. The "Double…" and "gold" runs are red, and the plain runs keep m_context's colour. The last run, "gold?", is the link and should be the assistant's blue, 0x13 0xeb 0xff. The single UISprite is the emoticon, and it must reach "bq_smile_2" to show it animates. Tapping the link must open UIAllianceElves with three bubbles. The middle bubble is the player's, and its text reads "How do I get gold?".

The blue link exposes a gap in the symbol-text parser. Its hyperlink branch colours every link with mColor, so a "#h#c13ebffname{link}#h" link would show the prefix as text or lose the colour. I'll make the parser check whether the shown text starts with "#c" followed by six hex digits. If so, it parses that colour and strips the eight characters before building the sInitHyerlinkData. I'll also document this in the header comment. The length test has to be at least 8, so a short "#c" with nothing after it stays plain text. The empty-show return has to come after the strip, so "#cRRGGBB" alone produces no link. Mail content must be able to name the link's colour itself. A side channel from the mail screen would not reach other text that uses the same markup.

For sound, I'll add two small helpers over FMOD_StudioSystem.System.instances. Playing counts instances with a given path, and Volume reads the last such instance's volume. I wait for bg_zhucheng to play once, then check that amb_zhucheng plays and bg_login has stopped, and I record the music volume. I reach settings through the role-info button and then button_setting, and wait until teMusic and teSound are both on. Tap sounds must come and go: I wait for ui_btn_normal instances to reach zero, so one-shots are released and don't pile up.

Toggling teMusic sets the music volume to 0 while the tap sound itself is still audible. Toggling it again restores the exact recorded volume. With teSound off, I tap teMembers. That tap's ui_btn_normal plays at 0, and the music is untouched. Turning sound back on makes the tap audible again.

The JALVIVO using goes away, since the tests no longer touch NGUISymbolText directly. The help-sprite flow is also covered from the social screen in the social jobs tests. Here I only need the link to reach it. The mail data, the Room.csv entries and the help robot's answers probably need checking in the supporting files, so that the "Notice" mail and the gold answer actually exist.